The test for the level-select gear only checks that its rotation changes at all. A gear that turned the wrong way or at the wrong speed would still pass. The test should pin down that the gear turns clockwise at half a degree a frame.

Today TheGearTurns opens SelectLevel with own levels listed. It reads the rotation of Canvas/OurLevelGear, runs "wait 0.1" and asserts that the quaternion differs. That says nothing about direction or rate. The scripted show command prints each object's name and position, plus its text and interactability, but not its rotation. So a test driven by printed output cannot see the turn. I'll have show report the turn about z in whole degrees, from -180 to 180, as "turned N", and print it only when it is non-zero. While I'm in there I'll also print the sprite name and any non-white image colour.

The test then waits 1 and shows the gear. It parses the first "turned" value, allowing a minus sign, and requires it to be negative, which means clockwise. After "wait 2" it expects "turned" to have dropped by exactly 30. Rounding to whole degrees keeps the check exact. A wrap past -180 would break the subtraction, so the timing has to keep the angle in range. I still need to check whether Printed() accumulates output, because it decides which "turned" the regex matches.